The device under test talks over a serial port, but the tests have no way to drive a real serial link on Linux. Any serial-path behaviour, such as framing, reading responses and handling partial writes, is exercised only indirectly or not at all. A test needs a virtual serial pair: one end is handed to the device code, and the test plays the remote party on the other end. From there the test can send bytes or text, inspect everything received, reset between steps, and tear the link down cleanly.

The tests in this namespace already have a TestSupport.WaitFor polling helper. Nothing lets a test own a real tty endpoint, so serial code can't be checked end to end. The simplest way to get a pair of connected ptys on Linux is to spawn socat with two pty addresses, set raw with echo=0, and link them to known paths. The device can then open one path like any serial device name, and the test opens the other. I'm choosing this over mocking the port abstraction because the point is to exercise the real port-opening and read/write code against a tty.

The link paths come from a temp-directory prefix plus a short random GUID suffix, so parallel tests don't collide. socat creates the links asynchronously, so the constructor has to wait until both files exist before returning. For the peer side I open B as a FileStream with a buffer size of 1, which avoids stale buffering. A background thread keeps reading into a locked list, so the test can take snapshots at any time through Received and Text, or Clear them, without blocking. The reader swallows exceptions because the pty errors out when socat dies. Write flushes right away so the device sees bytes promptly.

Dispose kills socat if it hasn't exited and then waits for it. The peer stream isn't closed explicitly, which probably relies on the background reader failing once socat is gone. The using directives for Process, Thread and List probably still need a look at the top of the file. Tests built on this should open the device on A, write known frames from B, and assert on the exact bytes the device sends back, waiting with WaitFor rather than fixed sleeps.